The loop that fills the new-name column of the file list in the renaming preview is hard to read. It uses vague local names like `s` and `slFile`, a throwaway `fileName` temporary, and redundant casts on the null arguments to `CbbZIPToFile_TextChanged`. Tidy it so the intent is obvious, with the preview behaving exactly as it does now.

Right now the preview refresh calls `SetRenamingSettings`. If `ChkZIPToFile` is checked, it invokes `CbbZIPToFile_TextChanged` with explicitly cast nulls. Then it walks `m_tRenaming.m_slFiles`. For each entry the new name comes from `GetRenamingName`, or from `GetManualRenamingName` when `m_bManualRenaming` is set. That name is passed through `RemoveIllegalPathChars`, and its file-name part is written into the `RENAME_COL_NEWNAME` subitem. The logic is fine. The problem is readability: `s` says nothing, and `slFile` borrows the list prefix for a single string.

I'll rename the locals to `sFile` and `sNewName`, matching the Hungarian style used elsewhere. I'll feed `Path.GetFileName(sNewName)` straight into the subitem text and drop the `fileName` temporary. The null casts can go too, because the handler's signature fixes the overload. I'm not changing the order of calls, the `position` argument, or the try/catch. Any existing check that the preview's new names stay the same for manual and automatic renaming still applies, and it should still pass without edits.